The process-launch helper in the LorviVio namespace writes null pointers as the cast "(IntPtr)0". That is noisy and inconsistent with the cleanup underway elsewhere in the project, where magic values are being replaced by their named equivalents. The null pointers should use the framework's named empty-pointer value so the intent is obvious, with no change in behaviour.

Three spots in this helper build a null pointer by casting zero. They are the `reserved3` field of the startup info, the `securityDescriptor` of the `SecurityAttributes` used for inheritable handles, and the environment argument passed to `CreateProcess`. Each one means "no value". The cast still works, but the reader has to think about it, and it sits badly next to neighbouring lines that already use `IntPtr.Zero` for `hStdInput`, `hStdOutput` and `hStdError`. I'll switch all three to `IntPtr.Zero`. It is the same value, so the P/Invoke marshalling and `CreateProcess` semantics stay exactly as they are. Something like `new IntPtr(0)` would also work, but the proxy code is moving away from that form too, so the named field is the consistent choice.

Everything else stays put: the `appName` substring logic, `inheritHandles` set to true, the creation flags of 0, and the call to `Win32.GetLastError()`. No new test is needed beyond what exists. If there is a test that launches a process through this helper, it should still pass unchanged. I could also grep for other `(IntPtr)0` casts, but I'd confirm those separately.